Setting an assembly view's name is unreliable in two ways. With the "try another name if this one is taken" option on, the numbered fallback (e.g. "Wall 1") is reported as a failure: an error is logged and the method returns false even though the view was named. A name made only of digits, or an empty name with just a prefix, makes the call fail outright, yet it still returns true and logs nothing. Any exception while renaming is likewise hidden. Callers and the error log should reflect what actually happened to the view's name.

Today `SetViewName` wraps everything in a `catch { }` that falls through to `return true`. In retry mode it strips trailing digits from `name` into `str` and then tries `name` and up to 49 variants built from `str` plus a counter. The stripping loop indexes `str[str.Length - 1]` with no length check. A name such as "123" empties `str`, and the next check throws. An empty `name` with a non-blank prefix is let in by the blank test and throws the same way. The same unguarded index appears inside the retry loop when a space is appended. All of these end in the silent catch, so the caller sees success for a view that was never renamed. Separately, the final check compares the view's name against `viewNamePrefix + name`, so a numbered variant that was set correctly is logged as an error and returns false.

I keep the retry scheme and make it handle these cases. I add `str.Length > 0` to both the stripping loop and the space check, so an all-digit name simply retries as "1", "2", and so on. I move `asmTryName` out of the retry branch and start it at `name`, then compare the final view name against `viewNamePrefix + asmTryName`. In non-retry mode that is identical to today's comparison. In retry mode it checks the last name actually tried. If all 50 attempts fail, `asmTryName` has already moved on to a name that was never applied, so the comparison still fails and reports it, which is the behaviour I want. The body of the per-attempt `catch` inside the loop needs a look, to confirm how it advances `asmTryName` and whether it breaks out.

Rather than rethrowing, I make the outer catch log with `warnSettingAssemblyViewNameFailed` (when `addErrorsToLog` is set) and return false. This fits the method's existing contract of reporting through the log and a boolean, and callers probably don't expect exceptions. The doc comment has to change: a thrown error now means false, and a numbered variant counts as success. Callers that treated false as "name not exactly what I asked for" should be checked, since a fallback name now returns true.

Tests should cover these cases:
- An all-digit name in retry mode tries "1" and does not throw.
- An empty name with a prefix no longer throws.
- A taken name that lands on "base 1" returns true with no error logged.
- A `View.SetViewName` that throws in non-retry mode returns false and logs once.
- A null view or blank combined name still returns true.